The GalnoZo check-in flow is fragile. When the camera is up but no frame has been captured yet, taking a photo crashes instead of falling back to a server-side photo. An order whose cached photo path yields no prediction ends with a null prediction and fails. Every prediction decodes an image that is never released, so memory grows over a shift. The camera resolution choice also ignores height when widths tie. And if the startup check for a leftover open session fails, the error is silently swallowed. The wanted outcome: predictions always complete, images are released, and startup failures show up in the plugin log.

Two places pick the camera resolution: initial setup and the reconnect path. Both order `VideoCapabilities` by `FrameSize.Width` and then by `FrameSize.Width` again, so the tie-breaker does nothing. Among modes of equal width, the one chosen depends on driver order rather than on the tallest frame. I'll change the secondary key to `Height` in both places so they stay identical.

In the prediction path for an order that is already cached, `if (Device != null)` assumes `CloneImage()` returns a usable image. If no frame has arrived yet it probably returns null, and `img.Save` then throws. I'll fold the clone into the condition with a pattern match, `CloneImage() is Image img`. A null frame then drops into the existing fallback that calls `PostPredict` on the session, rather than hitting the exception handler. For a new order, the fallback to `TakePhoto` plus `PostPredict` sits in an `else` tied to the photo condition. If that first branch runs but leaves `newPredict` null, nothing fills it in, and `newPredict.Data` fails. Making the fallback conditional on `newPredict == null` covers both "no photo path" and "photo path produced nothing" without duplicating the calls.

Both branches decode the returned base64 with `ImageHelper.FromBase64String` into a local that is never used or disposed. That leaks a GDI image per prediction. I'm not confident the decode is safe to drop entirely; it may act as a check that the payload parses. So I'll keep the call and dispose the result immediately, using `?.` because the helper apparently can return null, which the UI code already checks for. The UI display code decodes the same image and also never disposes it, so I'll wrap it in a `using`, keeping its null check inside.

Separately, the startup code that looks for a stale open session swallows every exception with an empty catch. A restart with no open session, or any API failure, leaves no trace. I'll capture the exception and log it through `PluginContext.Log.Error` with the message "Got error while checking the open GalnoZo session". The plugin test that already covers closing a stale session should then reload the plugin, and assert that the host log contains that message when no session is open. That pins the new logging behaviour. The camera and disposal fixes are harder to test without a device, but a test that makes `CloneImage` yield null and checks that the server-side predict is used would be worth having if the harness allows it.